The press/release gesture on our UI elements misbehaves in three ways. Anchoring picks the wrong side, so an element closer to the left or top edge is not reliably flagged. After one press and release, holding again never re-presses the element. The scale blend back to 1 after release starts late. Press feedback should work on every hold, anchor correctly and animate right after release.

The anchor direction is meant to be -1 on an axis when the element sits nearer the left or top edge. Today it compares worldLeftEdgeOffsetX against the negated worldRightEdgeOffsetX, and the same for top and bottom. If both offsets are measured the same way, which seems probable from their names, the negation makes the test almost always pass, so nearly every element gets -1. Comparing the raw offsets matches the intent stated in the comment. ReleaseAnimation only clears _firstPressTime and leaves _pressed true, which its own doc comment admits blocks any later press. Calling SetReleased there, and updating that doc comment, fixes it. I should check that SetReleased only clears state and starts no tween that would fight ReleaseTween.

The blend window passed to Progress.InRange runs from PressDownAnimationDurationSeconds to that plus ReleaseAnimationDurationSeconds. So the PressedScale-to-1 blend waits one press-down duration before starting. It should start at 0 and last ReleaseAnimationDurationSeconds. Tests should cover: an element near each edge, a press-release-press sequence, and the scale value just after release.